The end-to-end test names in JobTests and StartTests each begin with a prefix such as J6_, J7_ or J13_. These look like references to a numbered list of jobs, but the codes do not mean anything to someone reading a test run, the numbering is out of order within the files, and several tests share a code. Each test name should read as a plain sentence describing the behaviour it checks, with no job code in front. The names should otherwise stay as they are, so that nobody has to look anything up to understand what failed.

Every [Fact] method in JobTests carries a job code prefix before its descriptive name. Examples are J6_the_active_model_comes_from_the_cloud_and_a_model_not_in_the_cloud_is_an_error, J7_push_pins_are_drawn_in_3D_and_2D_and_a_click_reaches_the_page and J16_background_work_tells_whether_an_issue_can_be_created_on_the_active_view. StartTests follows the same pattern, running from J1_ through J12_. The rest of each name already says what the test checks, so the prefix adds no information to the description.

The prefixes also cause practical problems. In JobTests they are not in order: J9_with_the_addins_view_always_used... comes before J8_an_issue_is_created..., another J9_ appears further down, and J4_ sits between J9_ and J13_. J6, J7 and J9 each cover two tests. Anyone reading a test runner's output sees a code that only makes sense next to some outside numbering. If that numbering ever changes, the names go stale without anyone noticing. Sorting by name in a runner groups the tests by these codes rather than by meaning, and that grouping is uneven anyway.

My fix is to drop the prefix and capitalise the first word of what remains. J6_a_model_opened_from_the_file_sync_drive... becomes A_model_opened_from_the_file_sync_drive..., and J14_view_online_shows... becomes View_online_shows.... I considered zero-padding the numbers, or moving the codes into a Trait attribute so they could still be used for filtering. I decided against both. Nothing in these files reads the codes, and adding traits would keep the same opaque numbering in a less visible place. Sentence-style names are what xUnit shows, so they should carry the meaning on their own.

I need to check for collisions. After the prefixes go, each name still has to be unique within its class. The descriptive parts are all distinct, so that holds. Names beginning with words like The_ or A_ are fine as C# identifiers. I am leaving the test bodies untouched, including the host commands, the fixture calls and the LastActiveModel property, so behaviour cannot change. The class names JobTests and StartTests also stay as they are.

There may be other places that depend on the old names, and I still need to look. A CI filter, a run script or documentation could select tests by a prefix such as J7 or by a fully qualified name. I will search the repository for these method names and for patterns like "J1" used as test filters. Any list or document that maps job numbers to tests would also need updating. Both test files have to change together so the naming stays consistent across the suite. Leaving StartTests with its codes would keep half the problem.

This is a pure rename, so no new test is needed. The check is that the project builds and that the same number of tests is discovered and passes as before. If the test count changes, it means a method lost its [Fact] attribute, since a rename collision would stop the project from building. I will also look at the runner's list to confirm that every name now reads as a sentence with no leftover J-prefix.